Several spots in this code carry casts that add nothing, and analyzers flag them as redundant: the compare-and-swap loops in the PropertyChanged accessors and the "XML file wasn't fully parsed." report after the root element. The same noise appears in sibling namespaces. I want these simplified so the code reads cleanly and builds quieter, with exactly the same runtime behaviour.

The add and remove accessors for PropertyChanged loop on Interlocked.CompareExchange and keep going while handler differs from assumed. Both sides are cast to object, and that matters because delegate equality compares invocation lists, not references. The loop needs a reference check. Casting only one side is enough: with an object operand, the comparison is reference equality and the delegate operator is never picked. So I drop the cast on handler, keep it on assumed, and the loop still ends only when the exchange really took effect.

In the deserialize path, the reader goes to NotFullyParsedException with "xr as System.Xml.IXmlLineInfo". That only makes sense if the reader might not implement the interface. xr's declared type probably already implements IXmlLineInfo, so an implicit conversion works and the as-cast can never give null. I still need to confirm that type and the constructor's parameter before relying on it. The sibling namespaces get the same treatment. A test should check that handlers subscribe and unsubscribe correctly, and that trailing content after the root is still reported with line information.